The search bar's domain filter panel is named as if it filtered file types. Its panel, chooser, close button, checkbox and handlers all carry "fileType" names, yet the panel lists domains and its checkbox reads "Include All Domains". Its siblings are already named for what they filter: mediaType and dimensionType. The mismatch makes the layout and settings code hard to follow. It also means anything that looks the chooser up by control name has to use a misleading name. The domain controls should be named for domains. The saved open/closed state must keep loading from existing settings, and behaviour must not change.

Right now the search bar has three collapsible filter panels. Two are named for their content: mediaTypePanel with mediaTypeChooser, and dimensionTypePanel with dimensionTypeChooser. The third holds domain filters. It is fed from searchComponent.domainTypes, refreshed in updateDomainFilters, and labelled "Include All Domains". Yet its fields are fileTypePanel, fileTypeChooser, fileTypeClose and fileTypeCheckBox. Its handlers are fileTypePanel_Resize, fileTypeClose_Click and the two fileTypeCheckBox handlers. Even the layout comment in arrangeFilters says "File Type". The header label is already header_back_domain and the registry key is already "domainOpen", so the file type naming is the odd one out.

I'll rename everything consistently to domainType. That covers the fields, their construction in InitializeComponent, the SuspendLayout and ResumeLayout calls, and the Controls.Add calls. It also covers the event wiring and the handler method names, so the delegates still bind. I considered leaving the handler names alone and renaming only the fields. That would leave names like fileTypeClose_Click wired to domainTypeClose, which is exactly the confusion I'm trying to remove. The handlers are private, so renaming them has no reach outside this class.

The Name strings set in the designer code matter beyond readability. The control Name becomes "domainTypePanel", "domainTypeChooser", "domainTypeClose" and "domainTypeCheckBox". Anything that calls Controls.Find with the old name will get an empty array and throw on the [0] index. The search tests look up the domain chooser that way, so that lookup must change to "domainTypeChooser" in the same change. Other places that may look controls up by name elsewhere in the project still need a check.

The registry key stays "domainOpen" in both saveSettings and loadSettings. Users' stored collapsed or expanded state therefore keeps working. I'm not touching any persisted names, only in-code identifiers. The other registry keys are left alone too: "mediaOpen", "dimensionsOpen" and "optionsOpen".

While I'm in loadSettings, there is a small wart. The local fileOpen is declared for the domain setting and then reused to hold the "dimensionsOpen" value. Renaming it to domainOpen would make that reuse read even worse. So I'll give the dimension read its own local, dimensionsOpen. The flow stays the same. Each setting is read, a null check skips the toggle, and "closed" sets the Tag to "open" before the click handler is called. That handler flips the state to closed. The handlers ignore sender and args, so calling them with null stays fine. Everywhere else the edit is purely mechanical. That includes the width sync in the resize logic, the panel stacking in arrangeFilters where yahoo.Top now keys off domainTypePanel, the check state sync in domainTypesChanged, and the setAll call in the checkbox handler. None of their logic, sizes or positions change.

For verification, the existing search test should still pass once its lookup uses the new name. It asserts that the domain chooser found by "domainTypeChooser" has 6 child controls after results load. That pins both that the Name property was renamed and that the chooser is still populated from domainTypes. The test also checks that the media chooser's "Image (9)" and "Video (2)" entries and the filtered count of 9 are unchanged, which guards against accidental behaviour drift. A build alone catches any missed field or handler reference, because the old identifiers will no longer exist.